Several local variables in the ORM code have cryptic or misleading names. Examples are `l` for the parts of an index hash string, `iMetaDataField` for a loop variable (which reads like an interface name), `mssr` for elapsed time, and `line` for a type. This makes the index and schema logic harder to read and review. Rename them descriptively, with no change in behaviour.

In the index class, the hash-string method builds a list named `l`. It holds the lowercased name, the lowercased type string, the null string, and the sorted, distinct, non-empty field names, then joins them with ':'. `l` says nothing, so I'll call it `parts`. The membership check loops over `_List` with a variable named `iMetaDataField`, which looks like the interface type rather than an element. `listField` is clearer. The same cleanup runs across neighbouring files: `tmp` becomes `field`, `mssr` becomes `elapsedMilliseconds`, `lst` becomes `existingIndexes`, `line` becomes `listType`, `_nc` becomes `newCollection`, and an uppercase lambda parameter `T` becomes `t`. In the data reader, the `value`/`obj` pair becomes `columnName`/`value`.

This is a pure rename. I keep the expressions, the ordering in the hash (OrderBy before Distinct), the null handling and the `ReferenceEquals` check exactly as they are. No new helpers are added, because that would widen the review. Existing tests should still pass unchanged. A test on the hash string for fields "B" and "a" giving "...:a:b" is a good guard that nothing moved.